The Hall of Fame dialog cannot cope with a day-rank record whose game date is shorter than eight characters. Formatting that date throws, so such a record breaks the list instead of appearing in it. Such a record should be listed with its date shown as it is, and sorted ahead of the later entries. Separately, the help walkthrough builds a mask screenshot at each step, and those textures should not outlive the help screen. Both behaviours need regression coverage in the UI tests.

Today `UIHallOfFameItem` turns `gamedate` into year.month.day with fixed `Substring` calls, so a value such as "2017" throws. The item is now meant to show a missing or short date unchanged. I want a test that feeds the dialog one record dated today and one dated "2017" through `TankClient3.instance.SetUserDayRanks`. It then closes and reopens the Hall of Fame so the new ranks are read. It should assert that the nicknames come out as "Old" then "Ace", and that the first item's `DateLabel` reads exactly "2017". I am assuming the short date sorts before the full one wherever the list is ordered. That is probably a plain string comparison and still needs a look, but the test pins the order as it stands.

For help, `OnOpenHelp` destroys the old mask texture and clears it before building the next one. That cleanup should run against `HelpMaskRawImage`, the image that actually displays the mask. The existing help walkthrough already steps through three screens with `Esc`. I'll collect the texture at each step and assert that it is a `Texture2D`, which proves a shot was really taken. After the help screen closes and a couple of frames pass, every collected texture must compare equal to null. Unity's overloaded equality makes a destroyed object do that.

One edge case needs care. Once the help screen closes, something must destroy the last step's mask too. Whether the close path does that is the main thing this assertion will expose. I need `System.Collections.Generic` for the list of textures.